The TAMS controllers don't compile. They compare Config.DbType against DbConnectionType members under inconsistent spellings (Mysql, Sqlsvr, MSSQL, MsSQL, MongoDB and others), and those names don't all match the enum. This controller's float-acceptance filter needs to use the real MySQL and SQL Server member names so the build succeeds.

This controller builds a filterCondition string for the float-acceptance check. For MySQL it uses the ifnull-based clause, and for SQL Server it uses the IS NULL clause on ShiftTokenAcceptedDate. The branches test DbConnectionType.Mysql and DbConnectionType.Sqlsvr, which don't line up with the names the sibling controllers are converging on: MySql and SqlServer. So I rename both comparisons to those members and leave the SQL fragments untouched. I'm not adding aliases to the enum, because that would keep the inconsistent spellings alive. The controller also imports RalleLor.TMS.Web.Services, which it probably doesn't use, so I drop it. I still need to check that nothing in this file depends on that namespace.

The behaviour that matters is that a MySQL config picks the ifnull clause, a SQL Server config picks the IS NULL clause, and any other value leaves filterCondition empty. A test should pin down that mapping for each DbType. The other TAMS controllers need the same renaming, plus their missing Area attributes and, in all but FloatAssignController, ISession aliases.